Several XML doc comments in the TsFile core still carry cross-references to an external spec, such as "契约 FlushBatch", "契约 ChunkIndexEntry", "契约 types.ts" and "第 6 章". Readers of the code or the generated docs can't follow these references. The summaries should describe each type in its own terms. Behaviour stays the same.

The summaries on FlushBatch and ChunkInfo open with a parenthetical pointing at a contract document: "契约 FlushBatch" and "契约 ChunkIndexEntry". The text after the colon already says what each type is. For FlushBatch that is a seal cycle's chunk set plus its constructor validation rules. For ChunkInfo it is the list of fields. So I can drop the parenthetical and keep the description as it is. Only comments change; signatures and validation logic don't.

The same kind of reference appears elsewhere and should go with this. WritePoint, RangeResult, AggregateBucket and the TsValueTypes summary mention "契约 …", and the multi-partition engine says "第 6 章". I'll only remove the named spec pointers. Plain uses of the word 契约 that describe semantics, like "类型契约" or the DeleteMark note, are fine and stay. There's no behaviour to test; the build just needs to keep producing valid XML docs.